The private `Average` method takes a parameter named `ToltalOb`, a misspelled and cryptic name for the total obtained score. Readers of the rating logic stumble over it. Give it a clear, correctly spelled camelCase name without changing any behavior.

`Average(int NoOfQues, int ToltalOb)` checks that the total is above zero and that the question count is above zero. It then divides the total, converted to decimal, by the count. If that average is positive, it rounds it and shows the rating whose id matches. The parameter name `ToltalOb` has a typo and an opaque abbreviation, and the inline comment repeats the typo. I am renaming it to `totalObtained` in the signature, in the `> 0` guard, in the `Convert.ToDecimal` call and in the comment.

I am leaving `NoOfQues` alone to keep the change small, even though it is also unconventional. Even though the parameter is positional and the method is private, callers can pass arguments by position or by name. That means no positional call site needs to change, though I should still check for any named-argument calls. Behavior is identical, including the zero guards and the rounding, so existing tests on rating selection should pass unchanged. A regression test should check that, for example, 11 over 3 still selects rating 4.